The networked command handler in GameController is hard to read and review because its locals have meaningless names: `commandF`, `newString2`, `type3`, `info`, `info2`, and `ids2` in the test-player setup. Anyone tracing a burn, steal, return or clone has to work out each time that `info` is the target player's index and `info2` is a card type, where -1 means a trap countered the attack. I want these locals to say what they hold, so the card-attack cases can be followed at a glance. Gameplay and message handling must stay exactly the same.

The handler takes a command string and cuts it at the first colon. The part before the colon goes into `commandF`, or the whole string if there is no colon, and the switch runs on that. Each case then parses its payload into locals. "Chat" reads a category and a message from `newString2`. "DuplicateCard" and "PlayCard" decode a `CardType` into `type3`. BurnPlayer, MassBurnPlayer, StealPlayer, ReturnPlayer and ClonePlayer all parse the same shape: one character as an int into `info`, then everything from the third character into `info2`. `info` is checked with `IsPlayerIndex` and used to index `instance.players`. If `info2` is above -1 it is cast to a card type and the matching card is burned, stolen, returned or cloned. Otherwise the target's TRAP card is played and `attackCountered` is set. Separately, the hard-coded test setup copies `ids` into `ids2` and sorts it, so that `IndexOf` gives each player a stable order.

The problem is only naming. `info` and `info2` hide the one real rule, that the second number is a card type with -1 as a sentinel. `type3` and `newString2` suggest siblings that don't matter here. `commandF` gives no hint that it is the verb being dispatched on. I'll rename them as follows: `commandF` to `commandName`, `newString2` to `chatText`, `type3` to `cardType`, `info` to `targetId`, `info2` to `typeId`, and `ids2` to `sortedIds`.

One C# detail shapes how I do this. Locals declared in one switch section are in scope for the whole switch block. `cardType` is declared in "DuplicateCard" and only assigned in "PlayCard" and the attack cases. Likewise `targetId` and `typeId` are declared in "BurnPlayer" and reused later. So I must rename every use in every case consistently, and keep those declarations where they are. I won't add new declarations in later cases, which would fail to compile. `newString`, `index` and `attackCountered` already read acceptably, so I'll leave them.

The five attack cases are near-copies of each other, and that invites pulling them into a shared helper. I'm not doing that here. They differ in small ways that are easy to break: the sound played, whether history entries are logged, the `true` flag passed to one `AddEntry` in ReturnPlayer, and MassBurnPlayer's different history handling. A pure rename can be checked mechanically, while a restructuring cannot. The same kind of cleanup probably applies to other scripts with throwaway names, such as lambda parameters, copied-card locals or callback arguments. I'll rename those the same way, without touching their logic.

For edge cases, renaming changes no string literals, parse offsets or comparisons. The `typeId > -1` test, the single-character `Substring(0,1)` for the target, and the colon split all stay as they are. The main risk is a missed occurrence, which the compiler will catch for an undeclared name. The other risk is an accidental swap between `targetId` and `typeId` inside the long index expressions, where `instance.players[targetId]` must stay the target everywhere it was `info`. I'll reread the history-entry calls carefully, because both `targetId` and the loop variable `i` appear in them.

A test should show that behaviour is unchanged. A burn command with a valid card type should burn that card from the named player's hand. The same command with -1 should play the target's TRAP card and record the countered entry. A chat command should still parse its category and message, and the test-player setup should still assign indices in sorted-ID order.